When someone enters their CPF and code on the portal, the app asks the Finance API for the full list of access records and then looks for the matching one on its own side. Every lookup therefore pulls in records, codes included, that belong to other people. I want the lookup to ask the API only for the record matching the CPF and code that were typed. The app should never receive another person's access data. A test should confirm this, and the correct-code path should still lead to the person's data as it does today.

Right now the access service's GetByFilterAsync builds its URL as BaseApiUrl plus "/Acesso" and ignores _cpf and _codigo when it calls the API. It only logs _cpf to the console. So every login attempt downloads the whole collection, and the match is probably made locally afterwards. The fix is to send the filter to the API. I'll add cpf and codigo to the query string and escape each one with Uri.EscapeDataString, because the values come from user input and may be formatted. The stub Finance API used in tests probably has to honour those query parameters as well. I still need to check that, and also whatever local filtering remains in the service.

The existing test Acesso_CodigoCertoLevaAosDados can't catch the problem. With only one record in the store, the screen looks the same whether the app fetched one record or all of them. Checking the rendered page won't help. What matters is what crossed the wire. I'll wrap the HttpClient the app uses in a small DelegatingHandler that records each response body it receives. The HttpClient singleton will come from CreateDefaultClient with that handler instead of CreateClient. The handler reads the content as a string and adds it to a shared list under a lock, since requests could overlap.

Before rendering, the test will seed a second access record through AcessoService.PostAsync. That record gets a different CPF ("11144477735"), the same celular, and a distinctive code, "OUTRO9". The test becomes async for this. The existing asserts on Codigo, CPF and Celular stay as they are. I'll add an assertion that no recorded response contains "OUTRO9". The seeding POST also goes through the recorder, so its own response body might echo the code back. I should check what the stub returns on POST, or the assertion could fail for the wrong reason.

Reading the body inside the handler loads the content into a buffer. The app can still read it afterwards, so the handler shouldn't change how the page behaves. Using the same celular for the second record is deliberate. It means the test checks that the CPF filter is applied, not just that the records differ in every field.